The enemy audio component drives FMOD's global "playerIsEngaged" parameter from a per-enemy counter, so with several enemies it only reflects whichever enemy changed it last instead of how many are engaged. Leaving combat and then dying also decrements twice, so the count can go negative. Destroyed enemies never give their count back. Hit reactions set "EnemyHitReceived" to 1 and 0 in the same call, so FMOD may never see the pulse. Re-enabling an enemy does not really restart its distance tracking. The engaged value should be a correct total across all enemies, and hit pulses should be heard.

Right now engagedEnemyCounter is an instance field. Each S_FMOD_EnemyBase raises or lowers its own copy and then writes it to the global "playerIsEngaged" parameter. So the global value is just whatever the last enemy wrote. It is never a sum. OnCombatEnter adds one every time it runs. OnCombatLeave and OnDeath each subtract one with no check, so an enemy that leaves combat and then dies goes to -1. Calling OnCombatEnter twice would also count double.

The fix is to make the counter static so all enemies share one total. On its own that would make the imbalance worse, because one enemy's extra decrement would now pull down everyone's count. So I add a per-instance hasEnteredCombat flag. Enter increments only when the flag goes from false to true. Leave and death decrement only when it goes from true to false. This is simpler than tracking a set of engaged enemies, and it keeps the existing event wiring as it is. OnDestroy also has to give back its share if the enemy is still engaged. Otherwise an enemy destroyed mid-combat leaves the total stuck high. In OnDestroy I only decrement and don't push the parameter. That matches the narrow change I want, though it means the global value updates on the next enter or leave event. I should check whether that is acceptable.

Since the counter is static, it outlives scenes. With domain reload turned off in the editor it can carry over between play sessions. It is probably worth checking whether a reset point is needed somewhere. I'm not adding one here.

The hit pulse currently sets "EnemyHitReceived" to 1 and then 0 back to back. The existing comment already admits FMOD may only take the last value. I'll set it to 1, then reset it to 0 from a small coroutine after yielding one frame, so FMOD's update sees the 1. Overlapping hits just queue extra resets, and that is harmless.

OnEnable has a real bug too. StopCoroutine(CheckDistance()) makes a new iterator, so it stops nothing, and each re-enable stacks one more CheckDistance loop. I'll keep the Coroutine handle from StartCoroutine in a new checkDistanceCoroutine field, both in the startup wait loop and in OnEnable, and stop it by handle. Unity kills running coroutines when the GameObject is deactivated, so updateDistanceCoroutine can hold a handle that is no longer running. I'll stop it if it is set, clear it, and restart UpdateDistance when isPlayingSound is still true, so a playing loop keeps its 3D position after re-enable. Whether CheckDistance itself starts UpdateDistance again in a way that could double up still needs a look.

Tests should cover several cases. Two enemies entering combat should give a parameter of 2. Leave followed by death should end at 0, not -1. Repeated enter calls should count once. Destroying an engaged enemy should lower the shared total. Disabling and re-enabling should leave exactly one CheckDistance running. The hit parameter should read 1 for a frame and then 0.